The code that builds and validates the instant-win contest form uses names that say nothing: `gameObject`, `component`, `component2`, `flag`, `flag2`, `item2`, `item3`, and two variables called `contestFormField` and `contestFormField2`. A local called `gameObject` also hides the script's own `gameObject` property. The validation rules for privacy, email, date, gender and district fields are hard to follow and easy to break when changed. Please give these locals clear names so the form code reads plainly. The panel must look and behave exactly as it does now.

Three parts of this panel script use meaningless names. The placeholder loop adds three `formField` rows to `formGrid` and then schedules `SwitchPanelOn`. The form-building loop reads `contestFormFieldList` from the first entry of `slotCanPlayResponse.data`. For each field it creates a toggle for boolean and privacy types or a text input for everything else, sets a caption, and adds the confirm button after the last field. The validation code combines `ServiceInput.ValidArrayInput` with per-type checks, marks bad entries with `invalidColor`, and keeps the result in `flag`. None of this behavior needs to change. The problem is the names. `contestFormField` is the last element and `contestFormField2` is the loop variable, so the final equality check reads backwards. `flag` and `flag2` hide that one is the overall result and the other is a date check. `item2` and `item3` say nothing about what they hold.

The local `gameObject` in two methods is the worst case. This class derives from `MonoBehaviour`, so `gameObject` already means the panel's own object. Inside those methods the local hides it, and anyone who later writes `gameObject` there expecting the panel gets the row instead. I'll call the placeholder `placeholder` and the created row `row`. The toggle becomes `toggle`, the input becomes `input`, and the label becomes `caption`.

Renaming the two contest-field variables needs care about order. The loop variable takes the plain name `contestFormField`, which the last-element variable currently holds. So the last element has to become `lastContestFormField` first, and every use must be updated together. In particular, the `Equals` check that decides where `parentBtConfirmClone` is added must still compare the current field with the last one. If I swap only one side, the confirm button ends up in the wrong place or is never added.

In validation, `flag` becomes `isValid` and `flag2` becomes `isValidDate`. Both loop variables can be called `field`. The toggle loop and the input loop are separate `foreach` statements whose scopes don't overlap, so reusing the name compiles, and it fits the fact that each key is a `FormField`. The variable types are `KeyValuePair<FormField, UIToggle>` and `KeyValuePair<FormField, UIInput>`, so `field.Key` and `field.Value` stay unambiguous. I'm leaving `list`, `inputs`, `output`, the dictionaries and the `FIELD_*` constants alone. They are either clear enough or are members used elsewhere, and renaming them would make this more than a local cleanup.

Nothing else should need to change. Every renamed identifier is a local or a loop variable, so no other file can reference them. The existing comments still describe the code correctly after the rename. That includes the note that the confirm button goes after the last field and the note that gender input is uppercased in place. One detail matters for equivalence: each `if` block in the input loop must assign `isValid = false` exactly where `flag = false` was assigned, and the gender and district branches must still write the uppercased value back into the input before checking it.

A test, or a careful manual check, should confirm that behavior is unchanged. A form with mixed field types should produce one toggle per boolean or privacy field and one input per other field. Integer inputs should use the number pad. Gender inputs should have a character limit of 1 and district inputs a limit of 2. Exactly one confirm button should appear after the last field. Validation should still reject an unchecked privacy toggle, a bad email, a date that doesn't match the localized pattern, a gender other than M or F after uppercasing, and an invalid district. Valid input should still pass the same dictionaries to the confirm step.